The "last character subscript" ribbon button does nothing, so typing H2 and wanting H₂ still takes manual font editing. The advanced subscript/superscript editor also needs a working per-character editor. Users want both: the button subscripts the last character of each text cell in the selection, and the editor lets them mark chosen characters sub-, super- or normal script and write that back. This needs test coverage.

Right now `LastCharSubscriptActionImpl` defines only a constructor, so `btnLastCharSubscript` has no behaviour behind it. I am giving it a `LastCharSubscript` method. It checks the usual `KApplication.CurrentSatisfyCondition` preconditions and intersects the selection with the used range, returning 0 when that intersection is empty. It saves the range through `m_UndoUtilities` so the action can be undone, then subscripts only the final character of non-empty, non-formula string cells. For per-character editing I am adding `FrmSetSubscript`. On load it reads the active cell's text into a read-only RichTextBox and records each character's current offset as -1, 1 or 0 from its Font. The buttons change the selected characters, and OK writes the result back. Its own comment says `FrmAdvancedSubOrSuperScript.Do` opens it and records the undo; I still need to look at how `Do` handles that.

The test should pin the results down exactly. For "H2", character 2 becomes subscript and character 1 stays normal. `btnAdanceSubscript` is wired to `AdanceSubscriptAction`. `LoadData` succeeds on a plain text cell and reports no conversion. In "x2y", superscripting the RichTextBox selection (1,1) changes only character 2, and character 3 stays unchanged. I drive the form's handlers directly, because showing it modally would block the test.